UITableEx goes wrong when a list is reloaded or resized. A second setDataNumber call leaves the old row objects in place and keeps recycling from wherever the last scroll stopped, not from the first row. RefreshView keeps a spare row when the new count exactly fills one screen, and it never adds rows back when a short list grows past a screen. Reloads and count changes should rebuild the row pool correctly.

At present, setDataNumber swaps in a fresh itemList but never destroys the GameObjects from the earlier list, and it leaves temp_idx alone. A reload therefore stacks new rows on top of old ones and resumes recycling at the old scroll index. I destroy each old row's go before replacing the list and reset temp_idx to 0, so a reload fills from row 0. In RefreshView, the shrink branch only runs when newCount is below contentItemN. A count of exactly one screen keeps the spare row, so I change that test to <=.

The grow branch is the bigger flaw. It creates rows only while newCount is at most contentItemN. Growing from 5 to 20 creates nothing, so the spare row (and any screen rows dropped earlier) never return. What should bound growth is the pool size, not the data count: keep instantiating while itemCount is below contentItemN + dumpItemN, and stop at the smaller of newCount and that total. A test should load 20 rows, scroll, and reload, then check that the rows start at 0 again. It should also check that shrinking to one screen drops the spare row, that growing back to 20 restores it, and that the lowest index filled is 0.